Clicking near the far end of a wall does not reliably report that end as the closest one, so anything that acts on the chosen end can pick the wrong one. Separately, asking a wall whether a label belongs to it ignores the label passed in and always answers about the plan label. Both should give correct answers.

For walls, the bounding polygon's corners run start-left, start-right, end-right, end-left. HitTest sets ClosestEnd by comparing the selection point's distance to p4[0] against p4[1]. Both of those corners sit at the start, so the result depends on which side of the wall was clicked, not which end. I will compare p4[0] with p4[3] instead. Those two corners are on the same side, one at each end, so the comparison tracks position along the length. An exact tie still falls into the other branch, as it does now. The comment above the corner construction says corners 0 and 1 are compared, so I will correct it to 0 and 3.

IsMyLabel passes the `label` field to Contains instead of `labelArg`, and its comment admits the argument is ignored. I will pass `labelArg` and reword the comment. The `false` passed to GetLabelsForView probably stops the bottom-plate label from being created. Tests should check that a click near the end corners yields End and one near the start corners yields Start, on either side of the wall. They should also check that IsMyLabel returns false for a label that belongs to another entity.